Several byte-returning methods on OpenSslService read the output file into a local variable and then immediately return that variable. This appears in the PEM-to-PFX conversion and in the methods that pull a certificate or private key out of a PFX or a single-file PEM. The extra local adds noise and makes these small methods read less cleanly than they should. I want these methods to return the file contents directly. Their behaviour, signatures and temp-file handling should stay exactly as they are. This is a readability cleanup only, with no functional change.

Each of these methods follows the same pattern. It opens a Session inside a using declaration, creates an OpenSslTool, and calls one CLI operation that writes an output file into the session's temp paths. The methods are the PEM-to-PFX conversion, GetCertificateFromPfx, GetPrivateKeyFromPfx, GetCertificateFromPem and GetPrivateKeyFromPem. Each then calls File.ReadAllBytes on the relevant path, stores the result in a local named file, and returns it on the next line. That local does no work, so I'll fold the read straight into the return statement in all five places.

The one thing I need to be sure of is ordering relative to disposal. Session is declared with a using declaration, so it is disposed at the end of the method scope. That happens after the return expression is evaluated. File.ReadAllBytes therefore still runs while the temp files exist, even when DeleteTempFiles is on, just as it does now. Returning the expression directly doesn't move the read past the dispose. I'm deliberately not switching to a using block or changing which path is read. The point is to keep the observable behaviour identical, and the paths stay session.pfxCertPath, session.certPath and session.keyPath respectively.

I'm leaving GenerateCertificateRequest and CreateCertificateFiles alone, since they don't share this read-then-return shape in the lines I'm touching. No callers need to change because every signature and return type stays the same. Any existing tests for these methods should keep passing untouched. If one is missing, a useful test is to convert or extract with DeleteTempFiles enabled and assert that the returned bytes are non-empty and match the expected content. That test confirms the read still happens before the session cleans up its temp folder.